In this multi-tag grid viewer, cleanup unregisters the update-text-box callback by passing a fresh delegate built around `UpdateTxtBx`. That is not the handler the wrappers register elsewhere, so it may never come off. The header-visibility branch also restyles rows differently from the line-style brush change paths. Cleared items should stop calling back into the viewer, and row colours should refresh consistently.

When cells are torn down, this code wraps `UpdateTxtBx` in a new `MultiTagViewerRowItemWrapper.UpdateTextBox` delegate and unregisters that. The sibling files unregister handlers with different names, though three of them share `OnUpdateTextBox`. Where cells are registered, `HandleUpdateTextBox` and `updateTextBox` are used. If registration and removal disagree on the target, the wrapper keeps a live reference and a cleared item can still call back into the viewer. I am standardising on one method, `UpdateCurrentCellForRow`, used for both register and unregister across all of these files, so removal always matches. Any register call in this file probably needs the same name, and the old handlers probably need retiring. That still needs a check.

The header-visibility branch calls `ApplyGridStyle` before `BuildColumns`. The brush-change handlers are moving to `ResetRowColor`, so this branch should call it too and keep the paths aligned. A test should clear and rebuild rows, raise the text-box update on an old wrapper, and confirm the viewer is not called.